The DLC checks across the game name the one add-on in half a dozen ways, and none match the zero-based integer index the DLC manager expects. Installed or not, DLC features like the stance toggles must follow the real install state, including when the bundle ships as a folder.

Here the stance panel is gated on `IsDLCInstalled(PostApocalypse.DLCName)`, both when deciding whether to call `UpdateStanceButtons` or hide `stanceButtonsPanel`, and in the early return inside `UpdateStanceButtons`. The `IDLCManager` interface identifies DLCs by zero-based int indices, so a name like `PostApocalypse.DLCName` probably does not fit that signature. Other call sites are just as inconsistent: `DLC.Type.Elderglade`, `DLCInfo.DLCID.DLC1`, `DLC.DLC1`, `DLCPackages.Resistance`, `DLCManager.DLCID.FirstContact`. I read these as one add-on under different labels. I'll add a single `DLCManager.DLCType` enum next to the interface, with `DLC1 = 0` meaning folder DLCn is index n-1. Every caller then passes `(int)DLCManager.DLCType.DLC1`, including `SetDLCRequired`.

A bare literal 0 at each site would also work, but the enum documents the mapping in one place. `FileCheckDLCManager` also needs to accept a directory as well as a file, since a bundle can be a folder of assets. It must still try to load the bundle before reporting it installed.

Tests should pin two cases. With the DLC1 bundle present as either a file or a folder, the stance panel updates. Without it, the panel is hidden and `UpdateStanceButtons` returns early.